When a favourite in the underlying collection is replaced, the matching favourite view model is not reliably updated. The replacement should overwrite the view model of the item it replaces. Otherwise the favourites list can show stale entries or silently drop updates.

In the Replace branch of the collection-changed handler, I currently iterate only e.NewItems and look up each new Favorite with IndexOf. The new item is the replacement, not the thing being replaced. Whether it is found depends on IndexOf's matching, which the comment says is by Id. So a replacement that changes the Id, or any case where the new instance doesn't match an existing view model, is skipped. The old view model then stays in place.

I want to locate the slot using the old item and build the FavoriteViewModel from the new one. Replace events carry parallel OldItems and NewItems, so zipping them pairs each old favourite with its replacement. I'll keep the existing skip when the old item has no view model. Zip stops at the shorter list, which is fine for well-formed events. A test should replace a favourite with one that has a different Id and check that the view model at that index now wraps the new favourite.